A relay-list device handed in by another driver cannot be paired today. The paired wrapper has its fields and its update hook, but nothing builds it or links it to its device. As a result it never shows on the host. It should appear as a room device, not on home, with a name and an open/closed state for each relay slot and open and close commands for each slot. It should also behave like the paired light in testing mode and when it is disposed.

The paired relay-list class has readonly `_relays` and `_deviceNames` dictionaries and accessor pairs for the paired device and the SDK device. Its `onUpdate` calls `sdkDevice().updateUI()`. Nothing in the class builds any of this, so there is no way to create it against an owner and a device. If it were created, `sdkDevice()` would be null and `onUpdate` would fail. It has no dispose hook either. I'll give it a constructor that follows the paired light's pattern: call the base constructor with the owner and `device.ID`, then set `Device`, `Base`, `Entity`, `disposeWrapper`, `_module`, `isTesting` and `Settings.isTesting`.

The Settings values have to be in place before the SDK device is built. `CPLLCSDKDeviceListRelays` builds its command names and state values from `Settings.textOpen` and `Settings.textClose`. It only registers per-slot commands when `Settings.hasActions` is true, so I set those values first. I also set `defRoom` on and `defHome` off, the open and close icons, the cover type, and the screen and pin prompts. After that I create the list device from `Base` and the paired device, then call `establishAttributes(ApplyConfigurationItems)` and `establishProperties`. This is the same order as the light, except that the light makes no `establishProperties` call.

For disposal I add a private `disposeSdk` that disposes the SDK device with a null check, so tearing down after a failed build doesn't throw. The wrapper's own dictionaries duplicate the ones the list device now keeps. I still need to check which of the two the rest of this class uses.

A test should pin down the following:
- Construction in testing mode sets the flag on both the wrapper and Settings.
- Commands are keyed as `textOpen` or `textClose` plus the slot number.
- `onUpdate` runs without error once construction has finished.
- Dispose works when the SDK device is null.